The export dialog decides whether to allow the list option by checking whether the selected explorer or search item is a single file. That check compares against the core archive type enum rather than the list view's own item type, so it no longer fits the reworked list item view models. A selected single file should still reliably turn the list option off.

In the export window setup, the view picks the explorer's MasterListViewModel if ExplorerViewModel is non-null, and the search one otherwise. It then checks whether SelectedItem.ItemType equals Core.Archive.Models.ArchiveTypes.File. If so, it sets IsListEnable to false. The list view models now type their items with ArchiveListViewItemType. Other code already compares ItemType against that enum, for example the restore-button logic and the open-file path, which uses ArchiveListViewItemType.File in place of a string match on ElementType. So this comparison should use ArchiveListViewItemType.File in both branches.

I'm keeping the change to just the enum. The branching and the IsListEnable logic stay as they are. SelectedItem is still dereferenced without a null check. That is a separate matter, and I'm not changing it here. A test should open the export dialog with a file selected, once from the explorer and once from search, and confirm IsListEnable ends up false. It should also confirm that a folder or list selection leaves IsListEnable as it was.